The core library's types and namespace are being renamed from the Torlafen prefix to the Alfa prefix, so TorlafenCore becomes AlfaCore, TorlafenCollaborationDesktop becomes AlfaCollaborationDesktop, and so on. The collaboration panel code still refers to the old names. It has to be moved to the new names so the UI layer builds and keeps working against the renamed core.

ObjectCollaborationPanel imports TorlafenCore. It holds a TorlafenCollaborationDesktop, reads its ObjectCollaborations as a TorlafenRefImageArray to build the topic picker, and looks up the "NewObjectCollaboration" button as a TorlafenButton. Once the core exposes only AlfaCore, AlfaCollaborationDesktop, AlfaRefImageArray and AlfaButton, none of these references resolve.

This is a pure rename, so I swap the using directive and each type name one for one and change no behaviour. The picker still appears only when the count exceeds one, and the new button is still built only if FindButtonByName returns something. Some other code probably depends on the string literals that keep "torlafen", such as the "torlafen_fleft" CSS class. The alfaref attribute seen elsewhere is a similar string to keep in mind. I leave these alone because they are not type names, and they still need a separate look.

The same rename has to reach CollaborationPane, ObjectTeamsCollaborationPanel, the colour editor handler with its attribute classes and IAlfaView, plus anything else that uses the core. The check here is mainly a clean build. A quick render of the panel should confirm the picker and the New button still appear as before.